Several comments in the multi-variable array instrument carry issue-tracker references such as "(ESDD-1688)", "ESDD-1865." and "ESDD-1560". They appear in XML doc summaries and in one inline comment. The references mean nothing to anyone reading the code without access to that tracker. They also leak into generated documentation and IntelliSense tooltips. I want these references removed so the comments describe only what the code does. The wording and meaning of each comment should otherwise stay intact. The instrument's behaviour must not change.

The file documents several members of the variable array instrument with comments that end in, or consist partly of, ticket identifiers. These are the summary for the fireObjectChangedAfterPreventing field and the summary for preventObjectChangedEvent. They also include the summary for the internal PreventObjectChangedEvent property, the OnMouseLeave override, and the RowSelectionChanged handler. In the key-handling path, a comment above the check for Control and Alt modifiers and for VariableRowArray.IsCurrentlyEditing has a standalone "ESDD-1560" line. The explanatory line after it ends in "ESDD-1999." None of these identifiers explains anything by itself. Inside doc summaries they end up in generated docs and tooltips, where they only add noise.

I could rewrite each comment more fully. The explanations already stand on their own once the tag is dropped, though, so I'll limit myself to removing the tags. Where a tag sits inline at the end of a sentence, I delete only the parenthesised or trailing fragment and keep the sentence. Where a tag occupies its own line inside a summary or as a standalone comment line, I delete the whole line. In the key handler, the two comment lines become a single line: "This forbid no-force value setting for horizontal bar." I leave the grammar as it is, because fixing wording is outside this cleanup.

I need to keep the XML doc structure valid. Every summary still has its opening and closing tags, and the see cref references to VariableArrayInstrument.OnObjectChanged, ObjectChanged, PreventObjectChangedEvent and VariableRowArray stay in place. No executable statement is touched, and the modifier-key condition stays exactly as written.

There is no runtime behaviour to test. What matters is that the project still builds without new XML documentation warnings, which probably means checking whether doc warnings are treated as errors. A search of the file for "ESDD" should return nothing in the sections I edit. Other files may contain similar tags; I'm not touching them here, but they probably deserve a separate look.